The licensing tests include one that pins the exact engine limits and reference a key-less server starts with. Those numbers are defaults, not a promised contract, so the test breaks whenever they are tuned. It should go; the remaining licensing tests stay.

Right now WithoutKeyTheServerRunsAsTrialWithTheEngineDefaults calls Licensing.GetLicense with no key. It asserts the "TRIAL" reference, the instance limit, and a five-value tuple from GetEngineRestrictions. That tuple repeats the engine's default values one for one, so any change to a default forces an edit here without telling us anything about behaviour. The next test, UnsignedKeyIsRefusedAndTheTrialStays, probably already checks that the trial remains in place, so dropping this one likely loses little coverage. I should still confirm that before removing it.

This fits a wider cleanup. Unit tests that restate internal values or parameter bookkeeping are being removed, and the real moves are now covered end to end against PostgreSQL. I am only deleting the one test method. Everything else in this class, including the other tests, stays as it is.